When someone picks a required group for a RADIUS policy and that group's SID cannot be translated to an account name, the value is saved but the row never updates and an error surfaces. The row should instead show the SID with a note that translation is unavailable.

Right now the require-group action writes the SID's binary form to REQUIRED_GROUP_VALUE and then calls sid.Translate to get an NTAccount for the row's second column. If translation throws, the exception reaches the outer handler after the registry value is already written. SubItemDisplayNames[1] stays stale, and the action's DisplayName is never switched to ACTION_DONT_REQUIRE_GROUP. Under Mono no domain group's SID maps to a name, so this path always fails there. I could move the translation ahead of the registry write, but that would refuse a group that is perfectly valid. Better to catch IdentityNotMappedException around only the translation and fall back to sid.ToString() plus " (translation unavailable)". The existing comment says only that the exception reaches the outer handler after the value is saved, not how the rebuilt list shows the SID, so I still need to check how the refresh path formats that text.

The test picks the Helpdesk group through the find dialog. It should check that the row shows the SID with the suffix right away and still shows it after refresh. It should also check that "Don't check Windows groups" now appears in the actions pane and that the config cookie changed.